The icon-type enumeration carries several legacy aliases, among them Large32, Normal, None, Menu, Md32, IconBox32/IconBox16 and IconBWSmall, that duplicate canonical members. Callers should use only the canonical values (Large, Small, Unknown, System) so the aliases can be retired and icon sizing stays consistent.

In this file, two switch statements map AlfaPropGridEditorTypes to an AlfaIconType. In both, IconSelector maps to AlfaIconType.Large32, while its neighbouring cases use Large and Small. Large32 is probably an alias of Large, since both denote the 32-pixel size, and other code calls the same size Large. I am moving every caller off these aliases so the alias members can be deleted from the enum. Both switch sites change IconSelector to Large. Nothing else in those switches changes.

The same sweep covers other files. Normal becomes Small, None and Auto become Unknown, Menu becomes System, and Md32 and IconBox32 become Large. The arbitrary icon selector's type array and the PrideRen editor map are updated the same way. I keep the mapping one-to-one and do not rethink any sizes. Before removing Large32, I still need to check for uses I have not touched, for example in serialized data or through string parsing. The grouping code calls Enum.TryParse, so stored names like "Large32" would stop parsing once the alias is removed. A test should confirm that the IconSelector editor still resolves a 32-pixel icon.